The local variable names in the header and body modifier code are misspelled "RexEx" where "RegEx" is meant. The same kind of sloppy or vague naming appears elsewhere in the mail signature code, for example "srtServerHeader", "objTemp" and "intChar92". These names make the code harder to read and harder to search, and they invite copying the typo into new code. I want the modifier routines to use correctly spelled, descriptive names as part of a wider naming cleanup. Nothing the code does should change: the same rules run, with the same results and the same log output.

ApplyHeaderModifiers and ApplyBodyModifiers both loop over the configured modifiers. Header modifiers have type "O" and body modifiers have type "B". For each rule, the method copies ModifierRegex and ReplaceText into two locals and runs Regex.Replace. The header version does this on every value of the header named by OtherField. The body version applies each rule in turn to a running string. Each rule sits inside its own try/catch. A bad pattern or a null field is logged through m_log.Fatal together with the pattern text and then skipped, so the later rules still run. The locals are named strRexExPattern and strRexExReplace in both methods. That is a typo for "RegEx", and it makes a search for "RegEx" miss them.

The fix is a pure rename to strRegExPattern and strRegExReplace, done in both methods. Both methods should keep the same spelling so they stay parallel. I could instead pull the repeated replace-and-log body into a shared helper, since the two methods are so alike. But that changes structure and how errors are handled, and this pass should stay mechanical and easy to review. The other files in the sweep get the same treatment. srtServerHeader becomes strServerHeader, objTemp becomes objConfigCache, and topChild becomes objLastChild, because it actually holds LastChild. intChar92 becomes iBackslash. strGuid is a Guid, so it becomes objGuid. EncodeQuotedprintable becomes EncodeQuotedPrintable. That last one is a public method name, so every caller of it has to be updated to match, and I still need to check them.

These names are locals, so nothing outside the two methods refers to them. The risk is limited to missing an occurrence. There are several: the declarations, the assignments from pair.Value, the Regex.Replace calls and the string concatenation in each catch block. If I miss one, the build fails loudly, because the old name will no longer exist. The initializer "$_" on the replace variable stays as it is. The comment notes that ReplaceText always overwrites it before use, so it never reaches Regex.Replace.

I also need to keep the log text byte-for-byte the same. Only the variable inside the concatenation changes, not the literal strings. Anyone grepping logs for "Error applying modifier" should see identical output.

For tests, I want behaviour locked down rather than names. A header rule with a valid pattern should rewrite every value of its OtherField. A body rule chain should apply the rules in order. A rule with an invalid pattern should be logged and skipped while the rules after it still run. The results should match what the code produces today. A clean build of the whole solution covers the public method rename.